The datagrid control library is partway through a rename from the BRIVIVIA prefix to CCL. The grid and utility types used by the column-selection dialogs now carry the CCL names. The general-totals column selection dialog still refers to the old grid view type and the old utilities class, so it no longer lines up with the rest of the library. That dialog, and its siblings for column visibility, grouping totals and sorting, should point at the renamed grid and utilities types. The goal is for the project to build and behave exactly as before.

The general-totals selection dialog keeps a reference to the grid it configures in a field typed as BRIVIVIADataGridView. Its constructor takes a parameter of that same type along with the DatagridControlDataSet. Every event handler wraps its work in a Try block, and the Catch calls BRIVIVIAUtilidades.ShowError with the exception message. The grid view and the utilities class are being renamed to CCLDataGridView and CCLUtilidades. After that, these references would point at names that are probably gone, so this file has to follow the rename.

The fix is a straight substitution. I change the field and the constructor parameter to CCLDataGridView, and I switch each ShowError call to CCLUtilidades. I considered keeping the old names alive as type aliases or thin wrapper classes so existing call sites don't have to change. That would leave two names for the same thing and hide unfinished spots in the rename, so I'd rather update the call sites directly. The dialog class name itself still carries the BRIVIVIA prefix. I leave that alone here, because renaming the class would also touch its designer partial and everything that instantiates it, which is a separate step. The dataset type is DatagridControlDataSet and has no prefix, so it stays as is.

The same edit applies to the sibling dialogs. The column-visibility and grouping-totals dialogs also hold a grid view field and call ShowError. The sorting dialog holds the wrapping DatagridControl instead, which becomes CCLDatagridControl. In that dialog, the data-access-mode property, the TipoDeAccesoADatos enum it compares against, the inner grid view property, and the ShowAlert call all move to the CCL names. Anything that constructs these dialogs passes a grid instance, and that caller's type has to match the new parameter type. I still need to check those callers and search the solution for any leftover BRIVIVIAUtilidades or BRIVIVIADataGridView references.

Behaviour should not change. The dialog still copies the available and selected tables, restores them on cancel, and reports errors the same way. The main check is that the solution compiles with no unresolved type names. A useful test opens this dialog with a CCLDataGridView, moves a column between the lists, cancels, and confirms that the original selections are restored. It should also trigger an exception path and confirm that the error message still surfaces through ShowError.